In the worker pool, the methods that return snapshots of the active tasks and of the seeding queue both put their result in a local named `intenseWorksQueue`. That name describes neither collection and misleads readers. Rename these locals to match what they hold, with no change in behavior.

Under `PoolLock`, `GetActiveTasks` copies `ActiveTasks` to an array and `GetSeedingQueuedTasks` copies `SeedingQueueTasks` through `GetArrayOfValues`. Each then returns that copy after the lock is released. Both keep the copy in a local called `intenseWorksQueue`. The name is unclear in both places, and it wrongly suggests a queue of intense works, when one method returns the active tasks and the other returns the seeding queue. I'm renaming them to `activeTasksArray` and `queuedTasksArray` so each name says what the array holds.

Only method-local names change. The lock scope stays the same, the snapshot still happens inside the lock, and the return types and method signatures are untouched, so no caller needs updating. I could have returned straight from inside the lock, but I'm keeping the current structure so this stays a pure rename. No new test is needed. Existing tests that call these methods should still pass as before.